The aperture dialogs and commands still use the old Welvorio namespaces (WelvorioWalls, WelvorioCommands, WELVORIOForms, CommonWELVORIO), while parts of the same code already use the HRB ones, such as the door held in SeldeNia.HrbWalls.Door. The door dialog therefore mixes two naming schemes for the same wall, wing and command types. The code should consistently live in and refer to the HRB namespaces (HrbWalls, HrbCommands, HRBForms, CommonHRB). The project must still build, and the door and window dialogs must behave exactly as before. Only the naming should change.

CreateDoorDlg sits in SeldeNia.WELVORIOForms.Apertures and derives from HRBForms.HrbBaseForm. Its wing and opening handling refers to WelvorioWalls.ApertureWing, WelvorioWalls.ApertureWingOpen and WelvorioWalls.ApertureWingRow. One example is the loop that decides whether borders are allowed, which walks mDoor.WingRows and their Wings. Yet another partial part of the same class declares mDoor as SeldeNia.HrbWalls.Door. Command completion is wired through SeldeNia.WelvorioCommands.CmdFinishedHandler, both when the handler is attached and when it is removed. The naming is half migrated, and this file is one of the places still on the old side.

The goal is to finish the migration for the aperture dialogs and their commands. I am renaming references, not rewriting anything. Every qualified WelvorioWalls.X becomes HrbWalls.X, and every WelvorioCommands delegate becomes HrbCommands. The file's using directive for SeldeNia.WelvorioWalls becomes SeldeNia.HrbWalls, and the namespace becomes SeldeNia.HRBForms.Apertures. Once the class sits inside SeldeNia.HRBForms, the base type can be written as plain HrbBaseForm, because lookup finds it in the enclosing namespace. The partially qualified HrbWalls.ApertureWing still resolves to SeldeNia.HrbWalls through the enclosing SeldeNia namespace. It is probably worth confirming that nothing named HrbWalls exists under SeldeNia.HRBForms to shadow it.

I could use a type alias or a catch-all using so the old names keep compiling. That would keep both schemes alive, which is exactly the inconsistency I want gone. So I am replacing the names directly everywhere they appear.

The critical constraint is that CreateDoorDlg and CreateWindowDlg are partial classes split across several files. If one part moves to SeldeNia.HRBForms.Apertures and another stays in WELVORIOForms.Apertures, the compiler sees two unrelated classes. Members like mDoor, mCmd and advTreeWings would then vanish from half of the code. Every part of both dialogs has to move in the same step. Callers must follow too. The door command constructs SeldeNia.WELVORIOForms.Apertures.CreateDoorDlg by full name and needs the new path. The commands' own namespace moves to SeldeNia.HrbCommands.Create. TimberParams is referenced through CommonWELVORIO and becomes CommonHRB. In one command, TreeHelper is reached through a different namespace, and I need to confirm it really lives there. Some files will end up with a duplicate using SeldeNia.HrbWalls. That is only a compiler warning, but it is worth tidying. The remaining changed files need the same treatment, and a search for any leftover Welvorio or WELVORIO identifier should come back empty.

The behaviour has to stay identical. The wing lookups still try the selected node's Tag first and fall back to the parent's Tag. That fallback still assumes SelectedNode.Parent is not null when the Tag is not a wing, and I am not touching it here. Detaching CmdFinished with a fresh delegate instance still works only if it is the same delegate type as the one attached. Both sites in this dialog, and the attach site in the window dialog, must switch to HrbCommands.CmdFinishedHandler together. Otherwise the types would differ and the code would not compile.

Verification starts with a clean build of the whole solution, since most of the risk is in resolution and partial-class errors. After that, a quick check of the door dialog should cover four things: adding and removing wings and openings, the border enabling rule, the opening form combo, and the command-finished path that restores TopMost. A similar check on the window dialog should confirm that nothing regressed apart from the names.